The delete-notice kinds have grown many aliases. Block, Blocker, Blocking and Context all mean the same thing, and Warning, Confirm, Ack, Remark and Advisory do too. Each module uses different ones, so the intent is hard to read and easy to get wrong. We want the set cut down to three clearly named kinds, with every guard and consumer using them.

The DeleteNoticeKind enum today has three underlying values (Block, Warning, Effect) and a long list of aliases pointing at them. The KSEF cancel guard uses Confirm for accepted and offline submissions, Block for submissions still sending, and Cascade for the plain submission effect. The fiscal guard uses Ack and Report. The sales order deleting code uses Remark, Context and ContextList, and the dialog and previews use yet other names. Nothing behaves wrongly, because the aliases share values, but a reader cannot tell at a glance that Confirm and Remark are the same thing.

I'm keeping only Blocking, Advisory and AdvisoryBlocking, with a doc comment on what each means. The alternative is to keep the original Block/Warning/Effect names. I'm not doing that because "Blocking" and "Advisory" already appear in several places and read better. In the KSEF guard, Confirm becomes Advisory, Block becomes Blocking, and Cascade becomes AdvisoryBlocking. The permission on the Advisory notices and the conditions stay as they are.

The NumberingScope aliases go in the same cleanup, so any code that uses them still needs a look. The compiler will flag every stale alias. A test should pin down that an accepted submission yields an Advisory notice carrying ksef.delete_sent, and that a pending submission with a session or invoice reference yields a Blocking notice.